Several identifiers in the results-entry code are misspelled: updateReferencRanges, m_PreviousRsults, MakeRefferenceRange, visable_ and inableFGResultsEvents. They make the code harder to search and read. The wanted outcome is correctly spelled names everywhere they appear, with behaviour left exactly as it is.

In this file the formula-recalculation path calls updateReferencRanges with the new value, patient, sample and result, then copies rflag and rrString onto the result. The row-building code looks up the prior result in m_PreviousRsults by r_rsid to fill the Previous and flg columns. Nothing here is wrong in behaviour. The names are just misspelled, and the same misspellings run through the shared form parts. There the method and its int-row overload are declared, the field is declared, and several handlers assign or call them. So this is a pure rename. updateReferenceRanges and m_PreviousResults have to change at every declaration and call site together, or the build breaks.

I am using an actual rename rather than adding aliases, because aliases would leave both spellings around. In the same sweep I also fix MakeRefferenceRange, the visable_ parameter and inableFGResultsEvents. There is no test to add beyond a clean build. One more check: one call site assigns updateReferenceRanges to a PatientHelper, not a ReferenceRangeView. That may be a different overload or a separate class and probably needs a look so the rename doesn't collide there.